This file no longer builds against the current data-model APIs. The board-region lookups, the coordinate rotation helper and the custom-relief query methods have changed shape, and the custom-relief type names now resolve to the wrong place. Pad-like objects also cannot answer a basic connectivity question: does another primitive of the same net touch them on a given layer, with or without polygon pour counted? Callers expect PadConnectedOnLayer and PadConnectedOnLayerEx to exist. I want the file compiling again with behaviour unchanged, and those two queries added, because design checks and relief logic need them.

Several spots in the file have drifted from the APIs around them. The board-region lookup reads OwnerBoard.BoardRegionAtPointWithLayer and BoardRegionAtPoint straight into a BoardRegion local, but those indexers no longer hand back that type directly. The pad branch of GetCalculated_ReliefList rotates the offset through a RotateCoordsAroundXY overload that takes and returns a TCoordPointWrapper. The CustomReliefInfo calls (GetReliefLocation, GetReliefTarget, GetReliefOffsetProjectLocation, GetCustomReliefAtLocation) pass their results by ref. The TCustomRelief and TCalculatedReliefData names are written as PcbCustomReliefDefs.X under a using of Melnotro.Pcb.PCBDMSupport. Each of these needs a small adjustment with no change in meaning.

For the type names, I'm dropping the PCBDMSupport using and writing the relief types as global::PcbCustomReliefDefs. Inside namespace Melnotro.Pcb, a bare PcbCustomReliefDefs probably binds to something nearer, and the data types live at the global level. I leave the PcbCustomReliefDefs.SupportCustomRelief() calls alone, because they are not type references. The region lookups get an explicit cast to BoardRegion, and the null check after them stays. Rotation now uses the ref-int overload. I copy Temp.x and Temp.y into locals, rotate them around 0,0 by the pad's Rotation, and write them back, so the order stays the same: offset first, then rotation, then translation by x and y. The relief helpers declare their result parameters as out, so the call sites switch from ref to out. The existing default initialisers are now redundant but do no harm. The surrounding logic for left and right locations does not change.

The missing piece is connectivity. I want PadConnectedOnLayer to report whether another primitive of the same logical net touches this object on the given layer, ignoring polygon primitives. PadConnectedOnLayerEx counts polygon primitives too. Rather than write two loops, I put one private TouchedOnLayer behind both, with a countPolygons flag. It creates a SpatialIterator on OwnerBoard, limits it to this object's bounding rectangle and the given layer, and returns true on the first primitive that is not PrimitiveWrapper, shares GetLogicalNet(), passes the polygon test via InPolygon(), and has a PrimPrim.PrimPrimDistance of 0 or less. The track gains a similar touch-collecting helper, and the via's height calculation walks the iterator the same way, so this fits the surrounding code.

I also add a protected CollectNearPrimitives(Container, distance, filter) so derived kinds can gather neighbours within a clearance. It widens the filter area by the distance on every side, applies the caller's predicate, checks PrimPrimDistance against the distance, inserts matches into the container, and reports whether it found any. Taking a Func keeps the selection policy with the subclass, not baked into this class.

Edge cases. With no OwnerBoard, both helpers return false without iterating, and CollectNearPrimitives also returns false for a null container. The object itself always comes back from the spatial query, so it has to be excluded. The iterator is disposed through using even on an early return. The touch test uses 0 or less, so primitives that just abut count as connected; overlapping ones, which give distances of 0 or less, count as well.

Tests should cover these cases. A pad with a same-net track ending on it on one layer is connected on that layer and not on another. A different-net track on top of it does not count. A same-net polygon region covering the pad is counted only by the Ex variant. A board-less object gives false. On the reshaped code, the calculated relief list for a rotated pad with offsets should give the same points as before, and the board-region lookup should still return the region under the pad.